When the network password is changed on the instrument itself, the app keeps authenticating with the old one. Later requests then fail until the user reconnects and re-enters the password. The app should pick up the new password right away, both for the live connection and for the stored copy used on reconnect.

The node-change handler already watches the "NetworkPassword" item under the setup node. On an Added event, unless `_networkPasswordChangedFromConfig` is set, it fires `UpdatePSK()` on a background task. That method needs a real body. It should read the new value from `_webXiClient.TopNode` at `SetupNodePath + "/NetworkPassword"`, give it to the client through `SetPasswordAsync`, and then persist it with `StoreInstrumentPasswordAsync` keyed by `DORRIBEXDeviceInformation.Address`. That way the live session and any later reconnect both use the new credential.

The value is an object, so I call `ToString()` on it, the same way the nickname is read elsewhere. If the client, the node or the value is missing, or the value is empty, I return early. This avoids overwriting a good stored password with nothing. The method runs fire-and-forget, so exceptions from the two awaits are not observed; that probably deserves a look. Tests should check that a non-empty password updates both the client and the store for the right address, and that an empty value changes neither.